The graph settings form has two checkboxes whose names are misspelled: the "气体" (gas) series checkbox is called checkBoxSerialGax, and the "缺省" (default Y range) checkbox is called checkBoxAXisY, with its CheckedChanged handler spelled the same way. These names appear in the form code and in UI tests that look controls up by name, so the typos spread and confuse anyone reading or searching the code. The controls should have correctly spelled names. What users see and how the form behaves must not change: same labels, positions, defaults and Y-range checks.

Today the designer file creates a CheckBox field named checkBoxSerialGax, adds it to groupBox3, and sets its Name property to the same misspelled string. Its label is "气体" and it starts checked. The Y-axis default checkbox, checkBoxAXisY, sits in groupBox6, labelled "缺省", also starts checked, and has its CheckedChanged event wired to checkBoxAXisY_CheckedChanged. In the form's code-behind, buttonOK_Click reads checkBoxSerialGax.Checked into GraphParaLocal.Show_Gas. It also reads the Y checkbox to decide whether to validate textBoxYMax and textBoxYMin, and it writes the result into AxisYRangeDefault. The handler enables or disables the two Y text boxes depending on the box's state.

The cause is simply two spelling slips: "Gax" for "Gas", and a stray capital in "AXis". Nothing is broken at runtime. The cost is that the names don't match the domain words used elsewhere, such as Show_Gas and AxisYRangeDefault. Anyone grepping for "Axis" or "Gas" misses these controls, and the test has to repeat the typo in a string literal.

I will rename each control consistently everywhere it appears in the designer: the field declaration, the constructor call, the Controls.Add into its group box, the section comment, every property assignment, and the Name string. I could rename only the C# field and leave Name as the old string, since that avoids touching anything that looks controls up by string. But then field and Name would disagree, which is worse than the original typo. The test's Find helper looks up by Name, so it would keep needing the misspelling. Keeping them identical is the convention the designer itself follows. I also leave the Text values, locations, sizes, tab indexes and checked states exactly as they are, so nothing visible moves.

The event handler is the piece that couples the two files. The designer wires checkBoxAxisY.CheckedChanged to a method by name, so checkBoxAXisY_CheckedChanged in the code-behind has to be renamed at the same time. If it isn't, the form no longer compiles. The same applies to every field reference in the code-behind: the check that fills textBoxYMax with "100" and textBoxYMin with "0", the Show_Gas assignment, the validation branch that re-ticks the box and shows "Y轴最大值无效", and the final AxisYRangeDefault assignment. Beyond those, I still need to search the whole project for either old spelling. Any .resx entries keyed by control name, or other code reaching into this form, probably need the same rename.

The rename must not alter behavior. Unticking the default box should still enable the two Y fields. A range where the maximum is less than the minimum plus 10, or where either field is not a whole number, should still re-tick the box and fall back to the default. Because AxisYRangeDefault is written after that check, a rejected range is still recorded as default.

For tests, the existing UI test that opens FormGraph from toolStripMenuItemGraph must look up "checkBoxAxisY" instead of the old name. That lookup succeeding pins down that the Name property was renamed along with the field. The rest of that test, which unticks the box, types a minimum of "5" and presses buttonOK, then guards that the validation path behaves as before. If tests find the gas checkbox by name, they need the same update.